When channel tags are restored or read from text, their metadata values arrive only as names. ChannelMetadata can look a value up by name, but gives back nothing for an unknown name, so each caller must handle the gap itself. Given a name, ChannelMetadata should always return a value that belongs to its Values, creating one when needed. It should also join the project-wide move from INameable to INamedItem and to the dynamic member-name helper.

Today ChannelMetadata offers FindValue, which returns null when no value has the name, and an add method whose documentation says FrontToBack and LeftToRight cannot take new values. Code that rebuilds tags from names needs one value object per name that really belongs to the metadata, while comparison code like TagComparer only matches values by name across metadata from the current ChannelManager. Creating a new MetadataValue outside the collection would break identity: two tags naming the same value would hold different objects. So I am adding ParseMetadataValue. It calls FindValue first and, only on a miss, builds a MetadataValue and inserts it through the internal _Add. The result is always a member of Values, and a second call with the same name returns the same instance. I route through _Add rather than the public add. I still need to check how that sits with the FrontToBack/LeftToRight restriction, and whether a guard belongs here too.

Alongside this, the class now implements INamedItem from the App namespace, as NameBase, ChannelTag and ConnectionPointTag do. The collection's name lambda now uses GetDynamicMemberName in place of GetMemberName. Remaining INameable users, such as BlockNameHolder, move with it. A test should pin down that a known name returns the existing instance, an unknown name grows Values by exactly one, and repeated parses agree.